Jingles in the game misbehave in two ways. When a new jingle starts while an earlier one is still running, the earlier jingle's sequence keeps going in the background and can later change the shared audio source or other sound volumes, so the two overlap or interfere. Also, when the player has set the jingle volume option to anything other than the default, the jingles still play after a one-frame pause instead of being skipped. Starting a jingle or force-stopping should fully cancel the previous sequence, and a jingle the player has turned off should not play at all.

Right now each public entry point, PlayJ1ToJ2, PlayJ3 and PlayJ4, calls ForceStop and then starts its coroutine on the MonoBehaviour that was passed in, but nothing keeps the Coroutine handle or the runner. ForceStop sets forceStopCoroutine to true, stops JingleSource, and sets the flag back to false within the same call. A running coroutine would have to check that flag in the frame when it is true, and that never happens, because it is cleared before any coroutine resumes. So the old sequence goes on and can reassign the clip, call Play, or touch resetOtherSoundVol state after a newer jingle has begun.

The fix I'm going with is to keep the MonoBehaviour that started the jingle and the Coroutine it returned, and have ForceStop call StopCoroutine on that runner with that handle, then clear the handle. I could make the flag "sticky" and poll it inside the coroutines, but that leaves a race about when to reset it and spreads checks through every loop. StopCoroutine ends the old sequence at once and in one place. I check both fields for null, because the first ForceStop runs before anything was ever started. The runner may also have been destroyed, and Unity's overloaded null comparison treats that as null, so the call is skipped. I keep the forceStopCoroutine lines so any existing checks of the flag still compile. One thing still needs a look: whether stopping mid-sequence leaves other sound volumes lowered, since the coroutine's own restore step will no longer run.

The volume guard in each proc uses `yield return null`, which only waits one frame and then goes on to play the clip anyway. It should be `yield break` so a disabled jingle ends right away.

A test should check that starting J3 while J1→J2 is running means jingle02 never plays afterward. It should also check that ForceStop with no prior jingle does not throw, and that with JingleVolumeCursor set to a value other than 1 the clip on JingleSource is never assigned or played.